The about box currently shows a button labelled with the support e-mail address, and clicking it opens a new message in the system's mail program. The about box should show only the program's title, version and an OK button. Sending a support e-mail should not be reachable from it.

FormAbout builds its controls in code: a bold title label, a version label, a button whose text is SupportEmailAddress and whose Click handler calls SendSupportEmail(null), and an OK button that serves as both AcceptButton and CancelButton. The e-mail button is the only way this dialog starts the mail program. I drop that button and its handler, and I add only title, version and ok to Controls.

I keep SendSupportEmail and SupportEmailAddress rather than deleting them. Other code probably still uses them, but I need to check for callers before I decide they are dead. I also update the header comment so it names SendSupportEmail as the separate entry point. The OK button's position and the client size stay the same, which leaves an empty area where the e-mail button used to be. A quick check should confirm that the dialog opens with three controls, that Enter and Escape still close it with DialogResult.OK, and that no mail client starts.